The country and state import puts bad data in the tables. Each list entry holds a name and a code separated by "; ", but the import swaps them, so the name column gets the code and the code column gets the name. The state entries also end up in the country table, and the state tax assignment updates country rows. Because entries such as "American Samoa" appear in both lists, country rows can end up with the state tax. The default state lookup should use code 'AL'. After an import, each table should hold only its own rows, with correct names, codes and tax.

Right now both loops in the import split each entry on "; " and take itmarr(1) as the name and itmarr(0) as the code. The entries put the name first, so every row comes out reversed. The state loop also calls OpenDataWriter("country"), which means no state rows reach the state table. In the imptype = 1 branch, the state loop runs "update country set tax=" with stateid. Since that UPDATE hits every row with the given code, any entry listed in both lists ends up with stateid rather than cntrid. The fallback statement from StringTable.GetString(35866) runs after both loops, so those rows are already set and it never corrects them.

My fix swaps the indices in all four places, so the name comes from itmarr(0) and the code from itmarr(1). The insert loop for states should open the "state" writer, and the state tax update should target the state table. I am not adding a lookup that works out which list an entry belongs to. The two lists already say where each row goes, and keeping the writes in separate tables is enough for the country and state updates to stop overwriting each other. The comment about "American Samoa" stops being true, so I cut it down to the part that still holds. The default stateid lookup changes from 'AK' to 'AL'. I should still check how the query's result is read through CallByName with StringTable.GetString(1488).

The existing comment still applies: an entry without "; " gives a one-element array, and itmarr(1) will throw. That is unchanged here, and it now happens on the code lookup instead of the name. A test should import a small country list and a small state list, including one name that appears in both. It should check that country rows and state rows land in their own tables with name and code the right way round. With imptype = 1, it should check that country rows get cntrid, state rows get stateid, and the shared entry keeps the correct tax in each table.